The helpers that turn a stored symbol hash into a ScreenName or GameInputName now make each caller say what value to use when the hash matches nothing. The screen inspection and selection code must still work and keep treating unknown or empty hashes as no screen.

Right now this file calls inspectEntry.screenName.SymbolHashToScreenName() with no arguments. The result decides isOpen (anything other than ScreenName.None) and drives the switch over the screen, and a second call on entry.screenName is passed to OnScreenSelected along with the layer location. The conversion helpers now take the fallback value as an argument, so these calls have to supply one. The helpers for input names and the gamepad context checks are being updated the same way. I pass ScreenName.None at both call sites. The isOpen check and the switch already treat None as "nothing open", so this is probably the fallback the old helper used anyway.

I could pick a different fallback per call site. But OnScreenSelected receiving None for an unrecognized hash is the least surprising result, and it matches the gamepad context check, which treats None as matching any screen. I'm not adding a second overload that keeps the old implicit default. That would let later callers skip the decision again, and the point is to make that choice visible everywhere. A test should feed an unknown hash and check that the entry is treated as closed, not selected, and that OnScreenSelected is invoked with None.